The scan log writer can't be restarted. After Dispose stops the background writer thread, setting Enabled back to true never starts a new one, so later messages just pile up in the queue and never reach the log file. Also, if the log file can't be opened or written, for example because another process has it locked, the writer thread dies and logging stops for good. Enabled = true should reliably bring the writer back after a Dispose, and a transient file error should not stop logging.

Right now the Enabled setter starts the "Scan Log Thread" only when m_bThreadCreated is false. Nothing ever sets that flag back to false. LogLoop's outer loop ends when m_bThreadKeepGoing turns false, which is probably what Dispose does; I still need to check that path. Once the loop ends, the flag stays true and m_bThreadKeepGoing stays false. Any later Enabled = true only flips m_bEnabled, and no thread is running to drain logQueue. Separately, the StreamWriter is opened and written with no exception handling. An IOException ends the thread, and sw is never closed.

Simply clearing m_bThreadCreated inside Dispose would race. The old thread may still be inside its sleeps and could pick up a reset m_bThreadKeepGoing, which would leave two writers running. So the thread itself gives up ownership. I'll put the outer-loop check in a small helper that reads m_bThreadKeepGoing under logLock and clears m_bThreadCreated in the same locked step when it is about to exit. The setter also takes logLock, sets m_bThreadKeepGoing back to true whenever value is true, and then creates a thread only if none is marked as created. Under the shared lock, one of two things happens. Either the old thread sees the reset flag and keeps going, or it has already released ownership and the setter starts a fresh one. There is never a duplicate.

For the writes, I wrap the open-and-drain block in try/catch on IOException. A finally closes sw and nulls it. If the open fails, nothing has been dequeued yet, so the messages stay queued and get retried after the one-second sleep. A message dequeued right before a failed WriteLine is lost, which I accept. Other exception types are still not caught. The inner while (Enabled) loop does not check the keep-going flag, so the thread only notices a stop after Enabled becomes false. I'm leaving that behaviour unchanged.

A test should enable logging, dispose, wait for the thread to exit, enable again, log a message, and confirm it appears in the file. Another test should hold the log file open exclusively while messages are logged, then release it and confirm the queued messages are written and the thread is still running. A rapid Dispose followed by Enabled = true should never produce two writer threads.